The project does not build: a local variable in the node-copy loop is declared as the sole body of an `if`. Separately, when the UI text is reset, the "macro data file not found" message keeps whatever text it last had instead of matching the other strings.

The method that assigns UI text sets `labelStartAdd`, the menu items and `ToolCannotBeFound`. It skips `macroDataFileNotFound`, and a comment admits that this field keeps its previous text. So after a text reset, that message can disagree with everything else. The fix is to assign it "Macro Data File Not Found." next to `ToolCannotBeFound`, which makes the comment obsolete.

In the loop over tree nodes, `string org = tn.Name;` sits directly after `if (System.IO.File.Exists(tn.Name))` and before the opening brace. C# rejects a declaration as an embedded statement, so this will not compile. Even if it did, the braced block would run whether or not the file exists. I am moving the declaration inside the block rather than above the `if`. That keeps `org` scoped to the copy and restores the existence check around the whole block. The `try` probably uses `org` to hold the original name before `tn.Name` becomes project-relative, so it has to be set first inside the block.

A test should check two things. Missing files are skipped. An existing file gets copied while `org` still holds the original path. I also want to trigger the missing-macro-file message after a text reset and confirm the new wording.